There is no end-to-end check for the quest mail flow on the farm. Completing the signboard's quest leaves a mail in the HUD inbox, and claiming it there should pay its coins exactly once. It should also take the mail out of both the live list and the saved progress, and hide the mail notification. Without a test, a regression could let the reward be paid twice, or let the claimed mail come back after reload. We want coverage that pins down this behaviour.

The suite already drives the game through UnityHost, clicking UI paths and advancing time with RunSeconds. Nothing yet follows a quest reward that arrives as mail rather than as a direct payout. Its path runs from the journal's quest list through the dialogue, into GameController's mail list and the HUD's Mail notification, then into the LivesInboxPopup, where it is claimed. Each hop is a place where the reward could be doubled or left behind in saved state. So a regression test is wanted, written as one more [Fact] in the existing style, with no production change.

To set it up, I get past the intro and give the player a star by completing a match-3 level, which is probably what makes quest q2 affordable. I open the journal, buy q2 through its price button and accept the dialogue. At that point GetMailIds should contain exactly "AliceGift". I record the coins and then click the Mail notification and the request in the inbox popup. The new test builds its reward with List, so I also need to import System.Collections.Generic.

The asserts must cover every place the mail can survive. Coins should rise by exactly 200, once. GetMailIds should be empty. The saved progressData.Mails, read from GlobalStorageController's local saves, should also be empty, because a claim that lives only in memory would bring the mail back on reload. The Mail notification should no longer be found. I finish with AssertNoExceptions, as the other tests do.